The ERP data-sync job, which runs every minute, is meant to be enabled again, and its sync classes should build against the shared model. Today that sync code probably uses older or differently spelled names for several model enum members. It cannot compile or bind to them, so the job stays switched off. Existing names and values must keep working for everyone else.

The scheduler only sets up the data-sync job behind a DATASYNC_JOB define. The RENMETRA and GM branches are about to create the global CrmErpDataSync2 and CrmErpDataSync classes. That code probably spells model enum members differently from how they are declared now. Examples are OrderCheck and OrderSign for the Sequence mode, SalesTaskRecord against SaleTaskRecord, CLIENT, Flow, STRING, Bool, MultiSelect, TaskTemplate, and INTERUNIT. These sit in the check-mode enum, the object-type enum before CrmMsgReceiveMethod, the field data-type enum, and the action enum that ends with UpdateCoObjectApproval. I could rename the members or edit the sync code. Renaming would break current callers and stored names, though. So I add alias members that are set equal to the existing ones. Values stay exactly the same, and both spellings compile.

Aliases have edge cases. A switch cannot use an alias and its target as separate case labels, because they are the same value. Enum.GetName and ToString may return either name, so anything that stores enums by name still needs a look. Enum.Parse accepts both names. A test should check that each alias equals its target, that no existing numeric value moves, and that the job builds and schedules with the define gone.